When the minimum mandatory version is typed into the pt-BR Configurações box, it is stored with its parts joined by commas, like "1,2,30,0". The startup check then ignores that minimum, so outdated clients are never blocked. Comma-separated minimums should be enforced the same way as dotted ones.

EstaNaVersaoMinimaObrigatoria passes GetVersaoMinimaObrigatoria() straight to Version.TryParse. That parser only accepts '.' as the separator, so a comma-separated value fails to parse and versaoMin ends up null. The guard "versaoMin != null && versaoAtual < versaoMin" then never fires, and a required minimum saved from the pt-BR box is silently skipped. The fix is to replace ',' with '.' before TryParse. The other option would be to normalise the value where Configurações saves it, but I'd still have to handle minimums already stored with commas, so fixing it at read time covers both. Values that are empty or still malformed after the swap keep parsing to null and keep being ignored, as they are today.

I'm adding a check to the existing test. Right after the dotted case with Build + 10, it stores the same version joined by commas and asserts EstaNaVersaoMinimaObrigatoria returns false. The finally block already resets the minimum to "0.0.0.0".